The test harness resets the main window between tests, but collection windows from earlier tests are not reliably closed. Those windows now sit inside the main window's tab pages, and their running jobs can carry into the next test. Each test should start with no collection window open.

Right now NewMain walks Application.OpenForms and closes every FrmGet it finds, then clears the My.Forms FrmSetup instance and moves on to the Task and Data folders. FrmSetup doesn't show a FrmGet on its own, though. It adds a page to its TabControl, selects that page, and shows the form inside it. A form hosted that way is probably not listed as an open top-level form, so the OpenForms loop likely misses it. The old window and its worker then stay alive behind the new main window. The new collection tests start jobs through 开始 and wait on task state, so a leftover worker could disturb them.

So I'll walk the place where the windows actually live. For each open FrmSetup, I'll go through its TabControl pages, take any FrmGet controls on them and close each one. This also covers more than one FrmSetup being open. I'll copy both sequences with ToArray before closing, because closing a window may change the control or form collections while I'm iterating. A test should check that starting a fresh main window after a collection run leaves no FrmGet from the earlier run.